The majority-vote deduction kinds in the pattern-dance / ice-dance novice 2020-21 rules still use old names like Lateness and InadequateMusic_GoodAmpleCongested. These do not match the current deduction categories, which are costume/prop violations and music requirement violations. The rule set should refer to the current categories so that judges' deductions map to the right rule, with unchanged values and vote thresholds.

Right now PatternDanceIceDanceDeductionNovice202021 builds two majority rules. MajorityDeductionType.Lateness sits at slot 0 with a 0.5 deduction and a majority of 1. InadequateMusic_GoodAmpleCongested sits at slot 8 with 0.5 and a majority of 2. The summary comment also talks about InadequateMusic. The enum is being reorganised around CostumePropViolation, MusicRequirementViolation and ViolationOfChoreographyRestriction, so the old members need to go everywhere. That includes the sibling rule classes, which use Lateness/InadequateMusic and also ChoreographyInadaptedLevel, Costume, Marking and Costs.

I swap in the new members but keep each slot index, amount and majority count exactly as they are. The slot position probably ties the rule to a fixed input column, so changing it would misroute votes. I also update the comment to name MusicRequirementViolation. Any remaining references to the removed enum members in other files still need a look. A test should check that slot 0 maps to CostumePropViolation with majority 1 and slot 8 maps to MusicRequirementViolation with majority 2, both at 0.5.